The command bar's internal property that holds its docked rebar row is called WindowSizedKEandling. Other code reaches the same row through L(). Both names are unreadable. The row should be exposed under a single clear name, CurrentRow, so that layout, sizing and docking code and its comments say what they mean.

The property returns dockedRow, the RebarRow the bar is docked in. The DockStyle setter checks it before calling af(): that happens only when there is no floater, the row is set, aca is null and the target is Floating. Layout code in other files calls L() for the same row. It reads L().ayc for the row extent and L().f(this) and L().e(this) for limits. Having two opaque names for one concept makes that code hard to follow. I am renaming the property to CurrentRow instead of keeping an accessor method, because it already is a property with a getter and setter over dockedRow. Each L() call then becomes a property read.

The rename has to reach every caller and every comment that mentions L() or WindowSizedKEandling. That includes the DockStyle comment and the region name. The setter body stays as it is, so behaviour should not change. I still need to check whether L() does anything beyond returning dockedRow before I replace it everywhere. The test is that the project builds and that docking, floating and layout behave the same as before.